In the archive screen, clicking a movie item does not block further clicks, so a user can tap other items while the movie is preparing, downloading or fading out, which can start overlapping actions. Also, when a movie fails to start, either because its file name is empty or because the download hits a non-retryable error, the error dialog's OK does not reliably bring the screen back to a usable state. The download case can leave the loading screen up. Movie selection should hold off other input until the movie is actually playing or has finished, and errors should return cleanly to the item list.

Today the media click handler deliberately skips the click lock for both sound and movie items. Sound is fine because SoundPlay toggles at once. A movie click, though, starts a multi-step state sequence: it builds the file path, possibly downloads, waits in MOVIE_PLAY_PREPARE_WAIT until m_MoviePlayerCtrl.IsStarted(), loops, and then goes through MOVIE_FADE_OUT_INIT. None of these states are guarded against further clicks. The fix is to call SetClickLock(true) when a movie item is clicked and release it with SetClickLock(false) once the player reports it has started. Once playback ends the loop goes to the fade-out, and I re-take the lock just before ModeChange(MODE.MOVIE_FADE_OUT_INIT) so the fade can't be interrupted. I expect the lock to be released again on the CLICK_INIT path, but that still needs a look.

Taking the lock early means every failure path must lead somewhere that releases it. There are two such paths. The first is the empty-filename check, which calls HandleError("errors.assetbundle.notexist") and returns. The second is the non-retry branch of the download error handler, which also calls plain HandleError(errorMessage). The existing comment says its OK returns to m_RecoverMode. I'd rather not depend on whatever m_RecoverMode happens to hold at that moment. So I pass an explicit OK callback that goes to MODE.CLICK_INIT. For the download error the callback also calls SA.m_ChangeViewLoadingCtrl.CloseRq() first, because the loading overlay is still up at that point. That branch also takes string.Empty as the third argument, which I assume is the retry/title text slot of HandleError's overload; I'll check the signature. The retry branch stays as it is: it resumes the downloader and stays in MOVIE_DOWNLOAD_LOOP. I'll update both comments to match.

Tests should cover several things. Clicks are ignored between a movie click and playback start, and again during fade-out. An empty filename shows the error, and OK returns to a clickable list. A non-retryable download error closes the loading screen and restores clicking. A retryable error still resumes the download.